The monthly inventory balance report gives wrong numbers in several cases. Two lots of the same article and part share one running balance. Codes 41 (grade change increase) and 42 (stock correction decrease) move stock the wrong way. Saving a month a second time, after a late booking, can keep stale figures. Saving before any query, or after the movements fail to load, can overwrite the stored balances. Building the report from global parameters breaks for lack of the stored-balance table. Each lot should balance on its own, codes should add or subtract as their names say, and stored balances should change only after a real balancing.

Today the balance lookup in the per-row balancing code matches the previous work day's WBInventory entry on INVDATE, Article and WBBDPART only. So a second lot of the same article and part takes the first lot's end quantity as its own start. The stored rows, and the matching in SaveAsInv, are already keyed on WBBLO as well. The lookup should match on lot too, so an unseen lot starts from zero and gets its own entry. I also update the comments that speak of "article-part". In ListTris, 41 is marked "-" and 42 "+". That is the reverse of their descriptions, so I swap the signs.

The two catch blocks log through Tracer.Error and then carry on. When the movements cannot be read, BuildWBBST returns a half-filled result, and regeneration goes on to save from it, wiping the stored prior month. I rethrow after logging so a failure stops the run. I could instead return early on an empty table, but that would hide real errors from the caller. Any caller that relied on the silent return probably still needs a look.

SaveAsInv walks every entry in ListWBInventory. Only the entries at LASTINVDATE are rolled on to this month's end by BalanceQty. When the month is saved and then queried again, the list probably also holds entries already dated at the month being saved, and their stale quantities can overwrite the freshly balanced rows. Skipping every entry whose INVDATE is not LASTINVDATE keeps the rewrite to what was just balanced. If SaveAsInv is called before any query, InvDate is null, nothing is loaded, and the file would be written out empty. I return at once in that case rather than guard every use further down.

The constructor that takes parameters never sets setWBDATINV, so the report built from global parameters has no stored-balance table. The simplest way to keep it the same as the parameterless constructor is to take setWBDATINV from a new WGGINVData(). That avoids copying the schema setup into a second place.

Tests should pin each of these down. One puts a lot L9 beside L1 under ART1's part P1 and checks that L9 starts from 0: a 41 takes it to 5, then a 42 takes it to 3. Another runs the query both with and without global parameters and expects the same balanced rows. A third saves November, adds a late return, and saves again, checking that the new quantity reaches both the stored row and December's start. The last calls SaveAsInv before any query, then regenerates with WBBEW dropped, and checks that October's stored balance is still there.